When an Excel import fails (the workbook cannot be opened, is null, or has no sheets), the Excel application and sometimes the workbook stay open in the background. A later failure can also crash the import on a null table. Failed imports should clean up Excel and just show the "no data" message.

In the Excel reading routine, the early exits leave Excel running. These are the failed-open path, the null `workBook` check and the zero-`sheets.Count` check. They return without calling `excelApp.Quit()`, and the zero-sheet case also leaves the workbook open. Orphaned Excel instances probably pile up after repeated failures. I'll quit the app on each early return. When there are no sheets, I'll first close the workbook with `Close(false, miss, miss)` so nothing gets saved. I keep this inline at each return instead of restructuring into one try/finally, because that keeps the change small.

In the caller's finally block, `m_CurrentProcess.Kill()` runs but the field keeps pointing to the dead process. I'll set it to null after killing so a later pass doesn't act on a stale process. The comment says failures leave `importedTable` unchanged, and it could be null. So the emptiness check should guard against null before reading `Rows.Count` and show CM03301 in either case. A test should cover an empty or unopenable file: the message appears, there is no exception, and no Excel process is left behind.